The basketball game being built for court zones needs to pick random points within a rectangular area and shift world positions on the flat x/y plane. The shared vector helpers offer neither. This means each caller must spell out these small calculations itself.

The shared vector helper class only holds ZERO and ONE constants right now. The basketball work, with its passes, shots, rebounds and ball landings, probably needs two things over and over. One is a random point inside a box, for example around a ring or a landing spot. The other is a 3D position nudged by a 2D offset. I'd rather write both once in Common than repeat the Random.Range pairs and the component-wise additions in each action.

For the random point, I take each coordinate separately through UnityEngine.Random.Range(min, max). Swapped bounds then still give a value between them. For the offset, I make it an extension on Vector3 that adds x and y and keeps z. That matters, because an implicit Vector2-to-Vector3 conversion would zero z, and the game's depth sorting probably depends on z. A test should check that z is unchanged and that RandomRange stays within the bounds on each axis.